When a student is created while the server is down and later re-uploaded, their stored telephones and grade results are never linked to the student's new LiveSync id. Later syncs that match children by that id can then miss them. Those rows should end up tied to the student.

After the upload succeeds, this block reloads the student's GradeResult and Telephone rows by AppId and back-fills only each row's own LiveSync id, LiveSyncGradeResultId or LiveSyncTelephoneId, from the in-memory lists. The student id on those rows stays whatever it was at local save time, which for an offline student is probably null. The telephone replace path matches rows by LiveSyncStudentId or AdmissionsPlusStudentId, each guarded against a null student id. So a null LiveSyncStudentId on the row means it is not matched by that rule. I am also adding a StudentId match there as a fallback, but the link should be right at the source.

I will set LiveSyncStudentId from Student.LiveSyncStudentId on both kinds of row using ??=, the same pattern as the existing fields. That way a value already present is never overwritten. If the student still has no LiveSync id, the row just stays null. A test should take an offline-created student through re-upload and then a sync. It should assert that the phone and grade rows carry the student's LiveSync id and that no duplicate phone appears.